The presence components no longer build now that the configuration reader and the user base provider have moved into the shared library and module namespaces, so the new operator and free-seating features can use them too. Inside the presence namespace, the short names `Configuration.ConfReader` and `User.UserBaseProvider` now resolve to the application's feature namespaces, which do not contain those types. The Lync presence provider must compile and behave exactly as before: same dependencies, same three settings, and still read only once.

The Lync presence component declares its dependencies through `RequireBackendComponent` and then pulls `ConfReader` and `UserBaseProvider` via `GetArgument`. It names both types with partial qualifiers relative to the enclosing `Brivevan.Cs.App.Zydesk.Features` namespace. `Configuration` binds to `Features.Configuration` and `User` binds to `Features.User`. With the reader now in `Brivevan.Cs.Lib.Configuration` and the user base provider in `Brivevan.Cs.Mod.User`, those qualifiers point at the wrong namespace. The component classes `cConfReader` and `cUserBaseProvider` stay in the feature namespaces, so in each pair only the data type needs a new qualifier.

I could add usings for `Brivevan.Cs.Lib.Configuration` and `Brivevan.Cs.Mod.User` and drop the qualifiers. But `User` is also a type name in `Mod.User`, and the operator files already need aliases to avoid clashes like that. So I qualify explicitly instead. I write `Lib.Configuration.ConfReader`, which resolves through `Brivevan.Cs`. For the user provider I write the full `Brivevan.Cs.Mod.User.UserBaseProvider`, because a shorter `Mod.User` chain could run into the `User` type. The component side becomes `Features.User.Components.cUserBaseProvider` so it no longer depends on how `User` binds.

The type argument to `GetArgument` must match the type registered in `RequireBackendComponent` exactly. All three reads of the Lync settings switch together, and so do the connection component's `RequireBackendComponent` and `GetInterfacesConfig` call. Behaviour should not change: the provider still reads `sipAddrSameAsEmail`, the host name and the client port once at init. A useful check is that the solution compiles and that a Lync presence provider still resolves its reader and settings when the component graph is built.